The music player keeps the index of the song it just picked in a field called `ran`, which says nothing about what it holds. It should have a descriptive name, so the song-picking code is easier to read next to `oldSong`. Playback behaviour must not change.

In `PlaySong`, `ran` gets a random index into `songs`. It is re-rolled in a do/while loop until it differs from `oldSong`, unless there is only one song. It is then copied into `oldSong` and used to choose `source.clip` when the current clip's length is less than `songTime`. The name reads like "random" or the past tense of "run", not "the song about to play". I am renaming it to `newSong`, which pairs clearly with `oldSong`. A local variable would also work, but I want the smallest possible change, so it stays a field.

The field is private, and as declared it is not serialized. Renaming it should therefore not affect scene or prefab data. I still need to check the rest of the class for any other uses of `ran`. Nothing else changes, including the redundant first roll and the clip-length check. A quick check should confirm that two rolls in a row are never the same when there are several songs, and that a single song still plays.